In the tree view, clicking an item sometimes does nothing: the item is not selected and its background colour does not change. This happens whenever the click lands on any Border in the item, not only on the expand/collapse button. Clicking anywhere on an item outside the toggle should select it.

Right now the mouse handler returns early whenever e.OriginalSource is a Path or any Border. The comment says the point is to ignore clicks on the expand arrow and its surrounding border. The Border test is too broad, though. A TreeViewItem's template and header content probably contain other Borders, such as the header background or a templated container. A click that lands on one of those is treated as a toggle click, so the item is never looked up with FindAncestor<TreeViewItem> and never selected or recoloured.

I'll keep the Path check as it is. A Border will only count as the expander when it sits inside a ToggleButton, which I find with the existing WPFUtils.FindAncestor helper. That is tighter than dropping the Border check entirely, which would let clicks on the toggle's own border select the item. It is also more reliable than matching a name in the template. A test should check two things: a click on a header Border selects and recolours the item, and a click on the toggle's Border still does neither.